Under Mono, Print Preview in the macro editor misbehaves once the shared print document has been printed, because the Print dialog leaves a status-dialog print controller on it. Preview should render pages correctly, and a later Print should still reach the printer.

HandleCommand_PrintPreview builds a PrintPreviewDialog over StartUp.MyPrintDocument and shows it, first refreshing the document's text from the editor. Under Mono the document may already carry a status-dialog PrintController, because Mono's Print dialog leaves one on it. The preview then renders through that controller instead of its own. Mono's preview also leaves its own controller on the document afterwards, so a later Print would go through the preview controller and never reach the printer. The simplest fix that keeps later printing intact is to save the document's PrintController, set it to Nothing before the preview, and put the saved one back in the existing Finally block. Doing the restore there makes it run whether the preview succeeds or ShowError is hit.

The ObjectBrowser's preview shares the same pattern and probably needs the same treatment. A test should drive Page Setup, then Preview, and check the page count. A long text such as 200 lines of "x = 1" should give 3 pages. It should then Print with OK and confirm a non-empty PDF lands in the CUPS PDF folder.